When the vessel's speed over ground is below the ETE speed limit, SmoothSpeed.ETE returns NaN. That result cannot be told apart from an invalid position or a failed calculation. A ship crawling below the limit should instead report that the destination is never reached. It should also not report being on course.

Today ETE computes low_limit, falling back to SOG_DEFAULT_LIMIT_ETE when sog_limit_ete is zero. It then does all its work inside one guarded block that requires SOG >= low_limit among other checks. If SOG is below the limit, that block is skipped and the method falls through to return sec, which is NaN. The closing comment lists "speed is too low" as one of the NaN cases. Callers cannot tell "too slow to ever arrive" apart from "bad input". I will return double.MaxValue as soon as SOG < low_limit, right after low_limit is known. Because a comparison with NaN is false, an unknown SOG or NaN limit still reaches the NaN path. The existing guard stays as it is, and I will update the comment so it says "speed is unknown" instead of "too low".

The test creates a SmoothSpeed with a Loxodrome and updates it with a Cart of 0.01 along x. It then asks for the ETE between two points one degree of latitude apart. It should assert double.MaxValue, and that onCourse is false. The onCourse check relies on ETE setting that out parameter before the new early return, which I still need to confirm.